Our arithmetic code is cluttered with casts that the language already performs implicitly: byte-to-int before subtraction, int-to-double before dividing by a double, and similar. They make expressions harder to read and trigger redundant-cast warnings. Remove them across the codebase without changing any computed result.

In this file two expressions carry casts that add nothing. The near-equality check does `(int)value - reference` where both operands are bytes. Byte subtraction already promotes to int, so `Math.Abs` gets the same int, and the `<= 2u` comparison after the uint cast is unchanged. In the leading-frame back-fill, `(double)(firstKnown - l) / fPS` widens the int difference before dividing. That cast only does nothing if `fPS` is itself floating-point. I need to check its declared type. If it were an int, dropping the cast would turn this into integer division. The comment's example of firstKnown 3 at 30 fps giving 0.1 s would then silently become 0.

The same review applies to every similar spot elsewhere. For each one, at least one operand must stay double or decimal, as in `dividend / (decimal)divisor` or `audioSamplesRead_ / (double)...`. Where an overload is picked by argument type, such as `TimeSpan.FromMilliseconds` or `Math.Min`, I should confirm the same overload still resolves, or that the result is provably identical. Tests should pin the back-fill values, for example firstKnown 3 at 30 fps giving the first time minus 0.1 s for frame 0. They should also cover the tolerance boundary, where differences of exactly 2 pass and 3 fail in both directions.